The foreign affairs department reports each diplomatic ability that a relation change gives or takes, but nothing says when a faction pact between two empires begins or ends. GUI screens that show an empire's faction pacts can only rescan every relation, or miss the change until they next refresh. We want a notification, tied to the empire's department of foreign affairs, that fires when a faction pact is gained or lost. It should say whether the pact was added or removed and which diplomatic relation it belongs to.

When a relation's state changes, the department loops over every DiplomaticAbilityDefinition in the database. For each one whose presence differs between previousState and state, it raises OnDiplomaticAbilityChanged with that ability. That event carries the ability but no direction and no relation. A listener that keeps a list of faction pacts would have to work out which relation changed, and whether the pact came or went, on its own.

I'll add a second event on the department, FactionPactCollectionChanged, using the standard CollectionChangeEventHandler from System.ComponentModel. That type already carries an action (Add or Remove) and an element, which fits "the empire's faction pacts" as a collection. I'll raise it inside the existing loop when the ability's name equals GuiDiplomaticAbility.FactionPactAbilityName and the presence differs between the two states. The action is Add when the new state has the ability and Remove otherwise, and the element is the diplomaticRelation being changed. Putting it in the same loop keeps one comparison point, so it can't drift from the general ability event. Each condition checks its own subscriber on its own, so the pact event still fires when nobody listens to OnDiplomaticAbilityChanged. I'll also extend the class summary to mention it.

For edge cases: if the old and new states both have the pact, or both lack it, nothing fires. The pact's name comes from the shared constant, not a literal, so the GUI and the department agree. Subscribers probably need a look to confirm they expect the relation as the element. A test should move a relation into and out of a state with the pact. It should expect one Add and then one Remove carrying that relation, and no event when a state change leaves the pact alone.